The model DTOs use throwaway local names like r, ret, obj, d and i in Equals, DeepCopy and seat loops. That makes them harder to read and review. These should get descriptive names so the intent is obvious at a glance. Behavior stays exactly the same.

In TableAreaDTO, Equals casts the argument with `as` into a variable called r. It returns false when that is null and otherwise compares Id. DeepCopy builds a new instance into ret, fills it through SerializerHelper.Map and returns it. Neither name says what the value is. The same pattern repeats elsewhere: DeepCopy in the metadata and notification DTOs uses obj, and the seat loops iterate with d and i. I rename to other for the comparison target, copy for the duplicate, and seat for loop items.

This is a pure rename. The null check, the Id comparison, the Map call and the per-action Copier.Clone calls stay as they are. The seat selection's inclusive-start, exclusive-end check is also unchanged. I make the same edits in the related DTO files so the names are consistent across the model, and I leave GetHashCode alone. Existing tests should still pass unchanged. A quick test that Equals matches on Id, and that DeepCopy returns a distinct instance with equal Id, is enough to confirm nothing shifted.